In the user control screen, ticking or unticking a box in the selection column of the items grid should update the selected count at once. The count should follow the user's own clicks on that column, not whatever else changes cell values in the grid.

Today the form uses two grid events together. On GridItens.CurrentCellDirtyStateChanged it commits the pending edit, so a tick takes effect without leaving the cell. CellValueChanged then calls objControleUsuario.contaSelecionado whenever a value in the seleciona column changes. The trouble is probably that CellValueChanged fires for every value change in that column, not only a user's tick. That likely includes values set while the grid loads or when BtMarcar marks rows, so the count is recomputed far more often than needed, and perhaps at moments when the grid is only half-filled.

I will handle the single user action instead. In CellContentClick, for a row at index 0 or above in the seleciona column, I call GridItens.EndEdit so the checkbox value is committed first, then call contaSelecionado. The row check keeps header clicks out. A click in the cell that misses the box itself raises no content click, and the value does not change then either. Whether BtMarcar and loading still need their own count call needs a look. A test should tick one box and check that the count updates immediately.